The company-query code calls members of the config interface and the XML codec by short, unclear names (e, sj, uj). Other request classes already use readable names for these calls. This code should follow the same readable names so it reads clearly and stays consistent with the shared types it calls.

The query builder asks ((IConnectorConfig)this).e(includeElements) for a length and wraps includeElements in CompanyQueryRq when that length is above zero. Otherwise it emits an empty CompanyQueryRq. When an ownerId is given, it also appends OwnerID. The response reader calls codec.sj to check whether /[1]/DataExtRet/OwnerID exists, moves there with codec.sy, and reads the value with codec.uj. These cryptic names are being replaced on the shared interface and codec, so these calls must use GetTextLength, HasXPath and GetText. The logic stays exactly the same: the same condition, the same path and the same assignment to ownerId.

I leave codec.sy alone here, because I have no confirmed new name for it. Since the old names probably no longer exist, every caller in the project needs a check. A test should show that an empty includeElements with no ownerId still gives the self-closing CompanyQueryRq, and that a response containing DataExtRet/OwnerID fills ownerId.